The agent-login report permission is wired to the affiliate-login access area, so AgentLogin and AffiliateLogin grant identical access. Users with agent-login rights can't reach that report, and affiliate-login rights unlock it instead. AgentLogin should be tied to its own agent-login access area.

In this constants initializer each report gets a BLBaseGUID built from 0 and a userAccessAreas value. AgentLogin is currently built from userAccessAreas.AFFILIATE_LOGIN, the same area AffiliateLogin uses a few lines below. This looks like a copy-paste slip, because the neighbouring AgentDeposit correctly uses AGENT_DEPOSIT. As a result, any permission check against AgentLogin really checks affiliate-login access. The fix is to point AgentLogin at userAccessAreas.AGENT_LOGIN. I am not changing AffiliateLogin, because it already matches its area.

I still need to confirm that AGENT_LOGIN exists in userAccessAreas and that roles are actually assigned to it. Otherwise, users who only got the agent-login report through affiliate rights lose it after this change, which is intended, but deployments may need to update their role data. A test should assert that AgentLogin and AffiliateLogin map to different access areas, and that AgentLogin maps to AGENT_LOGIN.